The teach-in screen stops responding during its timed pauses. This happens before moving on to barrier learning and while edge positioning finishes. Restarting a teach-in also does not wait for the abort to finish before the UI resets. The screen should stay responsive, and restart should happen in the correct order.

This view model has async methods that still call Thread.Sleep. One sleeps 1500 ms before GoToBarrierLearning. FinishEdgePositioning sleeps 200 ms after forcing a viewer refresh and 150 ms after SetReferenceValues. These methods probably run on the UI thread, so each sleep freezes the dispatcher. That likely also keeps the ForceRefresh update from rendering during the very pause meant to let it settle. Switching to await Task.Delay keeps the same delays but gives control back to the UI. There is a catch: state such as EdgePositioningInProgressVisible and IsStepsVisible now changes after a real yield. I still need to check whether the user can trigger other commands while these pauses are running.

RestartTeachIn calls _teachInProcessor.AbortTeachIn without awaiting it. I take that to mean AbortTeachIn returns a Task. If so, InitUI runs before the abort completes, and any exception is lost. Awaiting it makes the reset happen in order, and this needs no other changes in this file. A test should check that InitUI runs only after the abort task completes. It should also check that the UI thread is not blocked during the delays.